The doc-type cache loops cast each list element to UserDocType or DeptDocType even though the lists probably already hold those types. The casts add noise and wrongly hint that other types may appear. The code should read plainly with unchanged behaviour.

In both loops the element is read with an `as` cast, `docTypeList[i] as UserDocType` in one and `as DeptDocType` in the other. The next step skips any entry that is null or has an empty DocTypeID. If docTypeList is a generic list of that same type, which is probably the case but still needs a look at its declaration, the `as` does nothing. It only suggests that entries of another type could appear and be quietly turned into null. I plan to drop the cast and assign the element directly. I am keeping the index loop rather than rewriting it as foreach, so the change stays small. I am also keeping the null and empty-ID check, because null entries can still appear and must still be skipped.

If either list turns out to be untyped or typed to a base class, dropping the cast will not compile. That build failure would catch it, and nothing would change silently at run time. I am doing the same cleanup in the other places that cast redundantly: the editor property, the DefaultTime comparison, the InsertDocumentForm constructor call, the vital-signs and import-config lists, and the menu code that casts ActiveDocument. In that menu code I am also removing the comment about InvalidCastException, since it no longer applies. A test should show that the cache contents are the same as before, and that null entries and empty DocTypeID entries are still left out.